The pump decision table writes the pump decision type as bare literals, 0 for fixed speed and 1 for variable speed. Readers of the table depend on these values. The values should come from the same fixed/variable speed types that pump station decisions use, so the two cannot drift apart. The stored values must not change.

When the code builds the pump decision DataTable, it adds one row per decision section for fixed-speed pumps and one for variable-speed pumps. PumpDecisionType is set to the literal 0 in the fixed case and the literal 1 in the variable case. A comment explains that downstream readers rely on those numbers. Pump station decisions already have their own speed types in FixedSpeedPumpGroupDecisionSetting, with FixedSpeedPump and VariableSpeedPump members. Having two separate encodings of the same idea invites a mismatch. I will cast those enum members to int and write them into the column, and reword the comment to say pump decisions share the station types.

The risk is the values themselves. This only holds if FixedSpeedPump is 0 and VariableSpeedPump is 1. I need to check the enum definition before relying on the cast, because readers still expect 0 and 1. A test should build the table from one fixed and one variable section and assert that PumpDecisionType is 0 and 1, both as the integer values and as the enum members.